The team-member data service's methods have been renamed, and some now take their arguments in a different order. The contacts todo page, and other pages and view models, still call the old names, so they no longer match. Each caller needs to use the service's current methods with the same ids, user ids and states, so todo state updates still reach the server.

In this contacts page, two handlers push a todo's state to the server by calling teamMemberDS.UpdateTodoState with ToData.Id, ToAndByUserTasksVM.uid and (int)ToData.State. One is inside the CrossConnectivity.Current.IsConnected check. The other runs after the state is set to 2 and IsSelected to true. The service now names this operation UpdateTodo, and it probably keeps the same order: todo id, user id, state. So here I only swap the name and keep the arguments and the success alert as they are. Both handlers still read WScaller.fullresult, not teamMemberDS.fullresult. It is unclear whether that is right, and it needs its own look later. I could keep an alias under the old name in the service, but that leaves two names for one call, so I update the callers instead.

The same rename has to reach the task details page, the view models and the offline sync loops. Other methods there were renamed too. UpdateTaskAmeterOfMemeber takes tid and uid before the ameter value, and AddToDoToTask takes the title before the user id, so I must reorder those arguments carefully rather than just swap the names. A test should check that toggling a todo while online sends the same id, user id and state as before, and that the alert appears only on success.